The KsTlvBinDataTypes enum only has generic names such as ByteArray, ShortInt and IntegerSigned. Code written around the typed TLV classes (KsTlvBinArray, KsTlvBinInt16, KsTlvBinUInt16, KsTlvBinInt32) expects type-code names that match those classes, and today it cannot refer to them. Those names should exist and resolve to the same wire values.

KsTlvBinDataTypes is a Byte enum that maps readable names to the TLV type bytes. ByteArray is &H0, ShortInt is &H3, ShortIntSigned is &H4 and IntegerSigned is &H6. The value classes named after the wire types probably look up their type code by names like TypeRaw or TypeINT16, and those names are missing. I don't want to rename the existing members, because callers probably still use ByteArray, ShortInt and the others. So I'll add aliases that carry the same values: TypeRaw = &H0, TypeUINT16 = &H3, TypeINT16 = &H4, TypeINT32 = &H6. Each gets a summary naming the class it belongs to. VB permits duplicate enum values, so nothing gets renumbered.

There is one catch. Because the values are shared, ToString or Enum.GetName on a shared value may return either name. Any code that formats type names or switches on those strings still needs a look. A Select Case that lists both the alias and the original name as separate cases would also be suspect. A test should check that each alias equals its original member and that parsing a known byte still gives the same type code.